When the level-start fade duration is set to zero, the start fade screen stays fully black. It should become transparent at once and stop blocking clicks, just as it does after a normal timed fade. Otherwise a zero-length fade leaves the level unplayable.

The fade coroutine in LevelStarter lerps the fadeScreen color inside a loop that yields each frame and then turns off raycastTarget. With fadeDuration at 0 the loop condition is false from the start, so the body never runs. The color is never written and the image stays opaque, although raycastTarget is still cleared. The fix I'm choosing is to assign endColor explicitly after the loop. It is one line, it covers the zero case, and it also makes sure a positive duration finishes exactly on endColor, not on the last interpolated value. Special-casing zero, or clamping the duration to a minimum, would leave that rounding gap in place.

For the test, I extend the existing camera fade test. It resets StartFade to black and builds an inactive GameObject with a LevelStarter on it. It sets fadeScreen to StartFade and fadeDuration to 0, then activates the object so the starter runs with those values. After a short wait it asserts that alpha is 0 and raycastTarget is false.